The doc comments on ISessionSegment2 and ISessionSegment say the redeclared base method sits first in ISessionSegment2's vtable. The type library shows otherwise: it comes after Clone, in its own slot. The comments should state the real slot order so nobody reorders members to match them.

ISessionSegment2 inherits ISessionSegment in C#. Since .NET COM interop does not carry base vtables over, the base method is redeclared with new. The summaries on both interfaces place it in the inherited slot, and the one on the redeclared member describes it as taking "the inherited slot" and coming "first" in this interface's vtable. The type library shows ISessionSegment2 standing on IUnknown alone, with dispids of the form 0x6001xxxx. The redeclared method therefore has its own slot after the Clone getter, not the first one. For a ComImport interface, declaration order is the vtable, so a misleading comment invites someone to move the method up and break every call.

I am only fixing the comments. The member order already matches the type library, so I leave the code as it is. The ISessionSegment summary needs the same correction. The base method is still first in its own vtable, and ISessionSegment2 redeclares it in a later slot. A useful test would pin the member order of ISessionSegment2 against the type library, probably through reflection over its method order.